In the plan-placement code, the observation and element position values are cast to double in three places, even though they appear to already convert to double without a cast. The casts add noise and hide the real type of the stored fractions. The code should read these positions directly, with no change to where observations or elements land on the plan.

In three places the code reads a stored position fraction through `.Value` and casts it with `(double)`. This happens once when one observation is placed, and again in the loops over observations and elements, after their null checks on `PositionX` and `PositionY`. Y is then flipped with `1 - ...` because stored Y counts from the top while drawing Y grows upward. No other file changes, and the code still has to compile without the cast. So the underlying value type probably already is double, or one that converts to double implicitly. That makes the casts redundant. I want to drop them so the type is clear and nothing suggests a narrowing or lossy conversion.

I am keeping the `.Value` access and the existing null guards. A blanket `GetValueOrDefault` would silently place an item at 0 instead of skipping it, so I am not using it. The arithmetic stays identical: same flip, same scaling by width and height, same origin offset. If the property type is double, the result is bit-for-bit the same. If it is a smaller type that widens implicitly, the result matches the old explicit cast. A test should pin the documented example: PositionY 0.25 on a box of height 1536 lands at origin.Y + 1152. It should also check that an item with a null position is still skipped in both loops.